This file still calls helpers with unclear names: one for running view-binding work on the UI thread, and others for reading settings values as int or bool. That makes the code hard to read and keeps it apart from the rest of the app, which is moving to the shared MitaDex helpers. Point these calls at the equivalent MitaDex helpers so their purpose is obvious, without changing behaviour.

Right now the data-binding path awaits `YW.SJ(() => BindData(beta), ...)` to get onto the UI thread, and the comment above it names `YW.SJ`. Column count comes from `DCT.ana(item["Columns"])` clamped by `Math.Max(..., 1)`, and `UsesPager` reads `DCT.Q` on the "AddUploadButton" entry. I am mapping these to `UIManager.RunOnUiThreadAsync`, `Global.DBInt` and `Global.DBBool` from MitaDex, and adding `using MitaDex`. The same mapping is going into the other files that share these helpers, along with `Global.DBString` and `Global.DBDouble` where those are needed. Where the old UI call is awaited I use `RunOnUiThreadAsync`. Where it is fire-and-forget I use `RunOnUiThreadAsync`, `Post` or `Execute`, so the call sites keep their timing. Here the call is awaited with `ConfigureAwait(false)`, which still holds because nothing after the await touches views. I also update the comment so it names the real helper.

The risk is a small difference in conversion. A null or non-numeric "Columns" value must still give at least 1 through the clamp, and a missing or odd "AddUploadButton" value should probably still read as false. I need to check that `Global.DBBool` and `Global.DBInt` match the old helpers on those inputs. `PagerItemCount` keeps `AZT.U`. A test should check that `BindData` runs on the UI thread and that the existing `ThreadAbortException` handling still works. It should also cover column count for missing, zero and positive values, and `UsesPager` with true, false and missing entries.